The achievement and logging code writes its PlayerPrefs-style keys as raw string literals such as "GameCount", and the same literals are repeated across several classes. A typo in any one copy silently breaks the link between a recorded stat and the achievement that reads it. All key names should come from one shared definition, so that writers and readers always agree.

In AchievementManager, the methods that build the AchievementData arrays make each key by joining a level number with the literal "GameCount". Two loops use i+1 over 7 entries, and one uses i+3 over 10 entries. The writer side, Home, records play counts with Logs.LevelPlaying("GameCount", levelNo). That gives the same string in two files with nothing tying them together. I'm moving the keys onto Logs as named members, and Logs.gameCount is the one this file needs. Switching AchievementManager to Logs.gameCount keeps the key text in one place, next to the logging code that writes it.

The concatenation still puts the number first and the key text second. That way the produced keys match what LevelPlaying stores, as long as Logs.gameCount holds "GameCount" and LevelPlaying builds its key in the same order. Both of those still need a look. The Home calls and the Facebook-share flag move to the Logs members too, so every caller stays consistent. A test should check that the key AchievementManager reads for a level is the same key Logs.LevelPlaying writes for that level.